When a scenario's settings omit "version", Application.version keeps whatever value it held before, possibly left over from an earlier run in the same process. Scenarios without a version should always start from a known default of "1.0.0" so version-dependent behaviour is reproducible.

Right now the settings loader sets Application.version only when the settings object has a "version" property. Otherwise it leaves the field alone. The host probably runs many scenarios in one test process, and some set "version" (the preload test expects "2.0.0" in config and bm-config requests). A later scenario without the property then inherits that stale value, so its results depend on test order.

I'll make the assignment unconditional: the version string if the property is present, "1.0.0" otherwise. I considered resetting the field somewhere in a general teardown instead, but doing it at the point of loading keeps the default next to where the value is read. The other optional settings in this block have the same pattern and probably deserve a look later, but I'm fixing version now. A test should run a scenario with "2.0.0" and then one without the property, and confirm the second sees "1.0.0".